The thumbnail cache code mixes styles. Some places spell out fully qualified names such as System.IO.Path and System.Collections.Generic.HashSet, while nearby code uses short names like Dictionary. The same cleanup is happening elsewhere in the add-in. The file should read consistently with short type names. Behaviour must not change: the same cache folder, the same file names, the same pruning and the same placeholder keys.

The cache builds its folder from ApplicationData plus "ZwRecentFiles" and "thumbs". FileFor joins that folder with NameFor(path). The pruning routine builds two case-insensitive sets, one of hashed names and one of full paths. The placeholder key comes from the file extension, trimmed of its dot and upper-cased. All of these spell out System.IO.Path or System.Collections.Generic.HashSet, yet the Mem dictionary already uses the short Dictionary name. So System.Collections.Generic is imported here, and the long forms are just noise. I will shorten them to Path and HashSet, in line with the other files, where List and Path are being shortened the same way.

The one risk is name resolution. Writing bare Path needs a using for System.IO in this file, and no other type called Path may be in scope. This file deals with images, so I still need to check its using list for a clash. If a clash turned up, I would keep the qualified name instead of adding an alias. Nothing about runtime behaviour changes. A test worth keeping checks that a thumbnail lands under ApplicationData\ZwRecentFiles\thumbs. It should also check that a path with no extension still gives an empty placeholder key.